The comments on the enum mapping methods in the company services state how many members each enum has, or list which values are "the only" accepted ones: three approval states, only Cash and CreditCard, the two listed account types, ten ordering values. These counts and lists go stale as soon as a member is added, and some already disagree with the code beside them. I want the comments to describe the mapping rule instead: match by name, and throw NotSupportedException for anything else. They should stay true as the enums grow. The mapping behaviour itself should not change.

Each Transform method in this file maps a data-contract enum to an entity enum, or the reverse, with a chain of equality checks. Anything unmatched falls through to a NotSupportedException. The code is fine. The comments above it are the problem. They hard-code facts about the member set: "all three known states", "the same three states as the reverse mapping", "Only Cash and CreditCard are mapped", "Any account type other than the two listed", "the ten company-type ordering values". None of that is enforced anywhere, so adding a member leaves the comment wrong.

This has already happened in a sibling file. The CreationType comment says only Suggest and Claim are mapped, yet a BatchImport branch sits right under it. I can't be sure the payment method mapping here stops at Cash and CreditCard either, so it is probably affected too. Correcting the numbers would only reset the clock until the next member is added. The durable fix is to drop the inventories and state the rule that actually holds: each member maps to its namesake, and any other value throws. That is what I'll do here and in the matching comments across the users and companies transformation files. Those other files cover titles, blocking periods, access states, search orderings and member sort options, which carry the same kind of "set of eight" or "only X and Y" wording.

I need to keep the parts that carry real information. The bank account comment exists to explain why IBAN and ABA on the contract side are matched explicitly against Iban and Aba on the entity side. Those names stay, reworded so they no longer read as the complete list of accepted types. The remark that branch order does not matter stays. So does the point that the entity-to-contract direction must cover the same states as the reverse mapping, minus the count. The WantToDO note about SellAndBuy being its own member is still worth keeping.

No executable code changes, so behaviour is identical. Any existing tests that round-trip every member and check that an undefined cast value throws NotSupportedException should still pass unchanged. If they don't exist yet, they are what would actually keep the mappings and enums in step. The comments cannot do that job.